The skill-damage bonus is gated on the attack percent as well as on the bonus itself. A skill whose attack percent happens to be 1 never gets its bonus, while normal attacks (which pass 100) get no protection from that check at all. The bonus should apply whenever a nonzero skill-damage percent is passed, whatever the attack percent.

Right now the skill-damage bonus only runs when atkPercent != 1, and only then is skillDamagePercent checked. The comment above says atkPercent is a percentage: skills pass skill.Value, so 150 means one and a half times attack, and normal attacks pass 100. Against that scale, comparing with 1 looks like a leftover from treating atkPercent as a plain multiplier, though I can't be sure. It does not keep normal attacks out, since they pass 100. It only quietly drops the bonus for a skill whose value is 1. What actually keeps normal attacks out is that they pass no SkillDamage, so skillDamagePercent != 0 is the right and only gate.

I'll remove the outer check and leave the scaling alone. It still turns the percent into an int multiplier over 100 and truncates anything finer than 1 percent, and a negative percent still reduces damage. No callers need to change. A test should pin down two cases. A skill with atkPercent 1 and skillDamagePercent 20 should give damage * 120 / 100. A normal attack with atkPercent 100 and no skill damage should come out unchanged.